The shell has no way to import or export outsiders. Users need menu or toolbar actions that open the outsiders import and export wizards as overlays in the main window, the same way the monthly report and S-88 export wizards already open.

ShellViewModel exposes relay commands for the other wizards. For example, ExportMonthlyReportsAsync resolves its view model through Get<> and hands it to an overlay helper along with Window. I want two more commands of the same kind, ImportOutsidersAsync and ExportOutsidersAsync. They resolve OutsidersImportWizardViewModel and OutsidersExportWizardViewModel and call the ShowOverlayAsync method on the matching helper. Those helpers take a non-null owner window first. Unlike the monthly report helper, they do not seem to accept a possibly null Window, so I pattern-match Window into a local. If there is no window yet, the command returns Task.CompletedTask and does nothing.

Opening these overlays in the main window matters in another way. If the window's host is a Grid with several rows or columns, a plain child would sit only in the first cell. So both helpers also need to span every row and column. They do this through Grid.SetRowSpan and Grid.SetColumnSpan, clamped to at least 1, and a non-Grid host counts as a single cell. The XAML still needs a look so the new commands can be bound. A test should check that with a null Window the commands finish and show nothing, and that the overlay covers every cell of a grid with several cells.